Changing a static IP through the command client reports success even when the service refuses the request, for example for an adapter that does not exist. Callers only learn that the message went through, not whether the change happened. Reading netsh output is also unreliable when that output is large. The client should return the service's actual answer, and netsh output of any size should come back complete. Both need tests.

Today `CmdClient.SetStaticIp` returns true whenever `ExecuteCmd` gives `CMD_RESULT_OK`. That code only means a reply came back, so a reply whose `CmdServer.RESULT_KEY` reports failure still counts as success. I'll also require that key to equal `CmdServer.RESULT_OK`. While I'm here I'm fixing nearby problems. The `timeouted` flag is set by the worker thread, which races with the waiter, so I'll take it from `ev.WaitOne` instead. On timeout the worker may still read from the connection and take the next command's reply, so I'll close the connection and return `CMD_RESULT_TIMEOUT`. Two catch blocks swallow an exception and then return `CMD_RESULT_OK`; they should return `CMD_RESULT_INVALID`. The `ServiceController` instances are never disposed. On the server, a single `stream.Read` can return part of a packet, so it should loop until `PKT_LEN` bytes arrive or the stream ends.

The netsh problem is probably a wait for the process to exit before stdout is drained, which blocks once the output fills the pipe. That still needs a look in `ServiceUtil`. For tests, I'll start a `/bin/sh` child whose command line names mono-service.exe and SolriTor.exe, so the service check sees SolriTor running. The test then asserts true for "lo" and false for "no-such-nic", and kills the child in a finally block. For netsh, I'll put a fake `netsh` that prints 200000 bytes first on PATH, assert that `RunNetshWithArgs` succeeds and returns all 200000 bytes, and restore PATH afterwards.